On the SOAP Objective form, with expanded note text turned on, the Knee and Fixation note boxes do not go back to their normal size after the user clicks elsewhere on their tab. They should shrink back to the same size they had before they grew, as the other note boxes do.

With gExpandNotesText on, a note box grows when it gets focus and shrinks in its LostFocus handler. SwTextBox6, the Knee box, only shrinks when its height is over 300, and then it moves down and loses 300. The grow step is probably 200, so the two amounts do not match. The box either never shrinks or shrinks by more than it grew. I will change the threshold, the offset and the height change to 200 so the shrink matches the grow. The Fixation box has a different problem. TabPage1_MouseClick sends clicks on tab pages to OutsideClick, which probably moves focus off the box. Its Handles list stops at TabPage15, and the Fixation box probably sits on TabPage16, so a click there never reaches that handler. I will add TabPage16.MouseClick to the list. That is simpler than giving the page its own handler.

The test should check both boxes in the same way. It selects each box's parent tab, records the height, focuses the box and asserts that the box has grown. Then it raises OnMouseClick on the parent page through reflection, the same way a click on empty space inside the tab would arrive. It asserts that the height is exactly what it was before. An exact match catches both a shrink that never happens and a shrink by the wrong amount.